The account menu control's calls to `SafeInvokeExt.SetPropertyValue` are cluttered. Every button and label is explicitly cast to `Control` before it is passed in, and many of the `false` arguments are wrapped in pointless parentheses. This makes the visibility, enable and text-literal updates in the button setup and hide/disable paths hard to read. It also ties the call sites to one parameter type of the helper. The calls should read plainly, passing the controls and values directly, while the menu keeps exactly the same behaviour: buttons hidden and disabled, texts localized, and credit gifts disabled when required.

Today every property update in this control goes through `SafeInvokeExt.SetPropertyValue`, passing a target, a property name string such as "Visible", "IsEnabled" or "Text_Literal", and a value. At each call site the target, whether `btn_raffles`, `btn_account_info`, `btn_gift`, `btn_promotions`, `btn_exchanges`, `btn_game_gateway`, `btn_food_beverage` or `lbl_amount_game_gateway`, is cast to `Control` first. In the block that hides everything, each `false` is also written as `(false)`. The helper probably marshals the assignment onto the UI thread and sets the named property, so the cast only chooses which parameter type the call binds to.

The cast is noise at best. If the helper's first parameter is already something these fields convert to implicitly, the cast adds nothing. Alongside this, the helper is probably being reworked so that its target parameter is no longer pinned to `Control`, for example becoming generic or taking a broader type. In that case a forced `(Control)` cast could narrow the static type in a way the new signature doesn't want, or could bind to a different overload. I still need to look at the helper's final signature and confirm that, without the casts, every call still resolves to the intended overload.

I'm choosing to drop the casts and the redundant parentheses rather than add an overload or a typed wrapper for each control kind. The property-name-plus-value shape of the helper already covers everything this control does. Introducing per-property helpers would spread more surface area across the project for a readability problem that plain arguments solve. I'm also leaving the string property names as they are. Replacing them with something else would change how the helper finds properties, which is outside this cleanup.

The behaviour must not change. In the `MainForm.OnlyAccountInfo` branch, the raffles button is still hidden and disabled. In `SetButtons`, the five buttons still receive their localized texts from `Resource.GetString` with the same keys, and the gateway balance is still refreshed together with the texts. The hide-all routine still disables seven buttons, hides the same seven, and additionally hides `lbl_amount_game_gateway`, all inside the existing try/catch. `DisableCreditsGifts` still disables only `btn_exchanges`. The main edge case is the label: it is not a button, so it has to satisfy the helper's parameter type without a cast too. If the fields are declared as more specific types than `Control`, the compiler now picks the overload from those declared types, and that is what I need to check.

Other call sites of `SafeInvokeExt.SetPropertyValue` elsewhere in the project probably carry the same casts. They should get the same treatment so the codebase stays consistent and compiles against whatever the helper's signature becomes. The `Control` type's namespace import may end up unused here, but I'll keep it unless nothing else in the file needs it.

For testing, I want a check on the observable state rather than the syntax. After the hide-all routine runs, each of the seven buttons should report `IsEnabled` false and `Visible` false, and the game gateway amount label should be invisible. After `SetButtons`, each button's `Text_Literal` should equal its resource string for the current language. With `OnlyAccountInfo` set, the raffles button should be hidden and disabled. After `DisableCreditsGifts`, only the exchanges button should change. Running these checks from a non-UI thread would also confirm that the helper's marshalling still applies now that the casts are gone.